There is no way to ask the flow domain for a user's pending work as a filtered list. Callers need one row per process, narrowed by any mix of unit, document, author id or name, current receiver, process name, start or end time ranges, and finished or unfinished state. Conditions left empty should be ignored. Callers also need, for one document and one user, the latest completion time of that user's node in each process, with unhandled nodes plainly marked. Without these, to-do screens and document views cannot show a user's own workload.

The domain class already has helpers for shaping flow result tables. RemoveTheSame trims the rows of one process, DistinctTable reduces a table by the handled flag, and there is a step that puts finished records into view mode. What it lacks is a query that builds such a table from a set of optional conditions, and a lookup keyed by process for one document and one user. The condition object, TodoCond, probably already carries HosCode, DataId, AuthorId, CurStaffId, Author, ProcName, the four time bounds, IsTerm and IsHandle. I still need to confirm that every one of those exists with the types I assume.

For the to-do query I join three tables: the process, its nodes, and the staff row of the author. I link node.ProcId to proc.Id and author.Id to proc.AuthorId. I start from that join condition and add each filter with AndAlso only when it is set. That is the same pattern DoGetFlowDatas uses, so I follow it rather than write raw SQL or filter in memory. Strings count as unset when null or empty. Dates count as unset at DateTime.MinValue. IsTerm has three states: true means the process EndTime is not null, false means it is null, and no value means no filter on end state. The author name is compared exactly, not with Contains. The receiver filter applies to node.Receiver, so it selects processes in which that staff member holds a node.

The join returns one row per node, so a process appears several times. I order by proc.StartTime, group the rows by ProcId, and pass each group to RemoveTheSame along with cond.IsHandle. DistinctTable then gives the final one-row-per-process table. I include node columns in the select: NodeId, Receiver, and NodeStartTime, NodeEndTime and ReadTime, renamed so they don't clash with the process times. I also alias the author name as Author.

The second method selects node.ProcId and node.EndTime where the DataId matches and the Receiver is the given user, ordered by node StartTime ascending. It fills a dictionary, and a later row for the same process overwrites an earlier one, so the most recently started node wins. The doc comment says an unhandled node shows as DateTime.MinValue. That holds only if the node entity maps a missing end time to the default DateTime, which is probably the case, since the value goes straight into a DateTime. I should check that before relying on it. An empty dictionary means the user has no node in that document.

Other parts change alongside this. GetSender uses the same pattern of ordering by start time and taking the last entry. The new host resolves public facade types and operations by name from the command line and can pass a condition object through its cond option. So the operations that call these methods need to be exposed on a facade somewhere.

A test should show that each condition filters only when set and that IsTerm left unset returns both finished and unfinished processes. It should also check that a process with several nodes comes back as one row, and that the time bounds are inclusive at both ends. For the lookup, it should check that the node with the latest start time decides the value per process and that an open node gives DateTime.MinValue.